Several screens still open windows and show tips through older addressing schemes that the rest of the code base is moving away from. This screen opens the raid player profile with an outdated window ID name and reaches the tip manager through a long fully qualified namespace. Related screens (summon gem veins, reward items, energy tips) are being moved to the same conventions. The goal is that the month-race player profile, the world-energy tip and the gem tip behave exactly as they do today, but are reached through the current window ID naming and the plain TipManager reference.

Right now the month-ranking click handler casts WindowID.WindowID_RaidPlayerInfo to int and passes a Window_RaidPlayerInfo.Param. The Param carries the human player's id and the difficulty's teamId, with isRobot false and the FromeMonthRace open type. OnPveEnergyClick and OnGemClick call Assets.Script.Game.Common.Manager.TipManager.Instance.ShowCommonTip with language keys, a position offset from their buttons, 0.5f and false. The window ID constant for this profile is now named WindowID_Window_RaidPlayerInfo, the same way ArtifactUIItem now uses WindowID_Window_ArtifactInfo. The tip calls work, but the fully qualified path is the old form. Sibling files now write plain TipManager.Instance.

I'll rename the window constant and nothing else in that ShowWindow call. The Param stays as it is: same targetId, teamId, robot flag and open type. For the two tip handlers I'll drop the namespace prefix and leave the language keys, the Vector2 offsets, the 0.5f and the false flag alone. That keeps the visible behaviour the same. I could add a using alias or keep the qualified name, but the other files settle on bare TipManager. So the short name has to resolve in this file. I still need to check that a using directive or the namespace context puts TipManager in scope, and that no other TipManager type makes the name ambiguous.

Other files in the same pass also change, for example the summon gem veins window and the UI item classes. Each one has to compile against the same renamed WindowID members. A check should confirm that tapping a month-race entry still opens the raid player profile for the right player and team. It should also confirm that the energy and gem tips still appear at the same offsets.